After an ending, the box shows a help circle over the retry button. That circle currently swallows the tap, so the player cannot tap retry through it. Retry should be reachable under its help circle: the first tap asks for confirmation, the second brings back the title for a new night, and the recorded ending and its achievements are kept.

Right now the scene setup builds both "box_help" and "box_help_retry" the same way, as a Button with its BoxCollider2D widened to 8 by 8. For the ordinary help circle that is intended: it sits on the part it points at and its collider covers that part. For the retry circle the same collider covers b_retry, so the tap lands on the circle and never reaches the button underneath. The retry circle only needs to point, not catch taps.

So I keep "box_help" as it is, and build "box_help_retry" as a plain Node with a SpriteRenderer at sortingOrder 10. That matches the Button order, so the circle still draws on top, but it has no collider. I could shrink or disable the collider instead, but then an unused, misleading component stays around. Whatever code instantiates the prefab may still call GetComponent on a collider or button, and that needs a look. A test should reach the bad end and open the box. It should check that help_obj_retry exists, tap category/character/retry_area/b_retry twice and confirm the box stays open after the first tap. Then the title should appear with BAD_END still counted, a second night should start without _ending set, and no exceptions should be logged.